The UI-thread test helpers cannot drive import and export. Both ask for a file through a file dialog, and the helpers have no way to pick a file in one. They also cannot answer a message box, read what it says, or notice one that nobody expected. A modal box that no test answers blocks the test thread, so the test hangs and never fails. I want tests that can give file names to the file dialogs and click a chosen message box button. Any unexpected message box should fail the test and report its text, so CSV round trips can be tested without a person at the keyboard.

Today OnUiThread runs the test body on its own STA thread, keeps any exception, and rethrows it after Join. AnswerDialogs(Of T) starts a WinForms timer every 50 ms. On each tick it looks through Application.OpenForms for a visible form of type T whose Tag is Nothing. It marks that form "answered" and calls the answer action on it. This works for our own form classes. The file dialog and the message box, though, are framework forms whose types I cannot name as T. I only know them by their type names, "DialogForm" and "MessageBoxForm".

So I'll turn the timer loop into a private AnswerForms helper. It takes a Func(Of Form, Boolean) to pick the form, an Action(Of Form) to answer it, and an optional interval that defaults to 50. AnswerDialogs(Of T) becomes a thin wrapper that passes TypeOf f Is T. That keeps its behaviour and avoids a second copy of the loop.

AnswerFileDialogs takes an array of file names and gives each DialogForm the next one. The file name box is the ComboBox whose DropDownStyle is DropDown, and I set its Text. Then I click the button whose text is "Save" or "Open". This depends on the English button captions, which is acceptable for our test runs. If more dialogs open than there are names, the index runs past the array inside the tick. That is a failure worth seeing anyway. AnswerMessageBoxes clicks the button with the given caption and collects each box's text from its non-public msgbox_text field by reflection. It returns the texts in the order the boxes were shown, so a test can check them.

In OnUiThread I'll wrap the body in AnswerForms with a guard for MessageBoxForm. The guard records the message, closes the box, and afterwards throws "Unexpected message: " with the first recorded text. It runs at 1000 ms, not 50, so that a test's own AnswerMessageBoxes, ticking faster, almost always reaches the box first. Once it sets Tag to "answered", the guard skips that box. This relies on timing, not a hard rule, but a box shown on purpose would have to stay open a whole second before the guard took it. The guard stores messages in a list and throws only after Join, so a closed box never strands the test. Closing the box also lets the code under test go on, instead of hanging.

This stricter check changes another test. LibraryFileTests saved into a path that WriteFile("") had already created. Saving over an existing file probably raises an overwrite or warning box, which would now fail that test. So I'll add NewFileName, which returns a fresh temp path with no file behind it. WriteFile will use it too. The save test will then call NewFileName instead of WriteFile("").

Tests for the new import and export round trips should pin two things. First, every material type exported in mils and read back through OpenCSVFile_WithDialog gives back its rows, with thicknesses within the rounding. Second, no stray message appears along the way. The guard should catch an import failure that would otherwise show only as a box. One such failure probably appears once these tests run: CLibImport adds rows without setting ID, and ID may not be null. That needs the next ID set before the row is added.